Packages listed by UpdateList in the FDI add-in all count as equal to each other and hash to the same value, because UpdateList never sets the package number. Distinct packages get collapsed or confused in sets, dictionaries and lookups. Listed packages should stay distinct, each keeping its own identity.

FDIPackage bases both GetHashCode and Equals(FDIPackage) on PackageNumber alone. The existing doc comment says UpdateList never assigns that field, so every listed package has the default number. As a result they all compare equal and hash to 0. Any hashed collection or Contains/IndexOf check therefore treats them as one package. I'll fold PackageId, PackageVersion and PackageLocation into the identity alongside PackageNumber. I'm keeping PackageNumber in so that any packages that do get a number still tell apart on it. Making UpdateList assign numbers would also fix it, but it wouldn't stop the same trap for packages built elsewhere.

The hash mixes fields with the usual multiply-by-31 scheme inside unchecked. Null strings hash as 0, and string.Equals handles nulls on both sides. I also need to fix the doc comment, since the old one describes the bug. Equals(object) should still route to this method, which I'll check. Tests should pin down three things. Two packages with the same number but different id, version or location must be unequal. Identical packages must be equal with equal hashes. Nulls in the string fields must not throw.